The private helper that pulls the peer's address out of a TcpClient has a misleading name: it says "end point" but returns only an IPAddress with no port. The port comes from the header value. Rename it so readers aren't misled about what it yields.

The helper reaches into the TcpClient through reflection, looking up get_Client with instance, public and non-public binding flags, and it hands back an IPAddress. Its name, TcpClientRemoteEndPoint, suggests an IPEndPoint carrying both address and port. In the header-parsing code the port comes from a header value via int.TryParse. The result is paired with the returned ip to build a Node, so calling the helper an "end point" muddles which part supplies the port. Renaming it to TcpClientRemoteAddress matches its return type and keeps the logic unchanged.

I prefer a rename over changing the return type to an IPEndPoint, because the caller deliberately substitutes the advertised port for the connection's source port. The method is private static, so the only thing to update is the call site in the Host-header handling. I should still search the file for any other callers. There is no behaviour to test. The build compiling is the check.